After I assign an engagement to an auditor or close it and then reload the files with F5, the engagement doesn't stay in the folder it belongs to. Once the files are read again, an assigned engagement should still sit under its auditor's folder and a closed one under the closed folder, with its assignment or closed status unchanged.

When the loader reads the engagement files, it works out each engagement's subdirectory by cutting the base path off the file's directory name. It then drops one leading backslash. If the path comes back with a forward slash, that separator stays on the front. The stored subdirectory then no longer matches the folder names that assignment and closing probably rely on. So after a reload, an engagement I assigned to "pr1" or closed probably shows up in the wrong place or loses its state. The fix is to strip a single leading forward slash as well as a backslash. I'm choosing that over rebuilding the path with other path-normalizing calls, because it keeps the existing substring logic and changes nothing for backslash paths.

I'll add a test alongside the existing drag and close tests. It releases WE#1, assigns it, closes WE#2, and then clicks tsbF5. It checks that rkWEList[1].Zuordnung is "pr1" and that WE#1 is under folder NP#1. It also checks that rkWEList[2].Closed is true and that WE#2 is under NX#0.